Exit codes and "no process started" markers are written as bare numbers across the elevation and installer services, such as -1 for a missing pid, 1603, 1602, 1223 and 3010. Readers must remember what each means, and the producers and consumers of the pid sentinel can drift apart. Give each value one shared, named definition so the meaning is clear wherever it is used.

In ElevatedJob, when synchronization with the elevated service fails, the code returns (false, -1), with a comment saying -1 means no process was started. Other code returns the same -1 in its own places. ElevationServiceClient uses it on an IOException and for the file verification outcomes, and a caller elsewhere checks monitorProcessId == -1 to fall back to StartMonitorDirectly. Nothing ties these literals together, so if one side changes, the fallback silently stops firing. I am routing all of them through a shared constant in the Models.Helpers namespace, next to named MSI and Win32 codes that replace 1603, 1602, 0, 1223 and 3010 in the other services.

A named constant is a smaller step than changing the return shape to a nullable pid. Callers read .Item2 and compare directly, so the tuple contract stays the same. The constant's value has to stay -1, because the numeric meaning must not change. In this file the only changes are the helpers import and the substituted return. The comment can stay. A test should confirm that a failed handshake still yields false with the sentinel, and that the caller then takes the direct-launch path.